The category code editing window no longer builds. It refers to things in places they no longer live. The background colour helper is imported from the MyriadDatabaseCore6 UI namespace instead of Common6. The application title is fetched directly on GaldeLio.Common6 rather than through the module that now holds it. The "search in categories" flag is named Categories instead of the enum's actual member name. The window should compile again and behave as before. Saving a rule still needs non-empty match text and at least one field. Reopening a rule still ticks the right checkboxes, including the category one.

The window's save handler has two jobs. It rejects a rule whose TextToMatch is blank. It also builds a FieldsToCheck mask from the Title, Cut, Body and Category checkboxes and rejects the rule when that mask is zero or less. Both rejections show a warning MessageBox whose caption comes from GaldeLio.Common6.GetApplicationTitle(). The load side goes the other way: it tests the stored mask against each enum flag and ticks the matching box. All of this references names that no longer resolve. GetApplicationTitle is reached as GaldeLio.Common6.___BRGeneral.GetApplicationTitle(); the module name is unusual, but that is the path that resolves. BackgroundColourManager now lives under GaldeLio.Common6.UI, and another settings window is being switched to Common6.UI.BackgroundColourManager.HookWindowForBackground in the same way. The category flag on CategoryCodeFieldEnum is Category, not Categories.

I am fixing the references rather than adding forwarding members or aliases back in the old locations. The rest of the solution is moving to the new paths, and keeping shims would only leave two routes to the same thing. I could shorten the call with an Imports for the module, but I will write the fully qualified path so it is clear which GetApplicationTitle is meant. The other Imports stay as they are.

The renamed flag matters in two places, and both must change together. One is the save handler that ORs it into the mask. The other is the load routine that tests it. If only one were changed, the file would still fail to compile, so there is little risk of a silent mismatch. The load routine only sets checkboxes and never clears them, so it still depends on all four boxes starting unchecked. The zero-mask check keeps its `<= 0` comparison. Other uses of Categories across the project probably need the same rename and still need a look.

A test should confirm the round trip. Save a rule with only the category box ticked, then reopen it and see that only CategoryCheckbox is checked. Saving with no boxes ticked, or with blank match text, should still show the warning with the application title and leave the dialog open.